In ChartStateFlags, the flags that should be saved with a chart are mixed with flags that only matter while the control runs, such as Disposing, Serializing or SuspendRepaint. Saving a chart mid-operation can record transient state. Persisted and runtime-only state need a clean separation.

Right now ChartStateFlags packs everything from 0 up to 0x4000. Persisted bits like CustomFont, Urls and CurrentVersion sit next to runtime bits like Disposing, Releasing, Persisting and SuspendRepaint, so nothing tells them apart. Keeping a list of runtime names to strip would have to be updated by hand whenever a flag is added. I would rather give each kind its own range: the persisted states (Default, CustomFont, PersonalizationApplied, Urls, CustomDownload, CurrentVersion, and the unclearly named q and r) go in the low 16 bits, and every run-time state moves to 0x10000 and above. Saving code can then mask with 0xFFFF. I am also making Default a real bit (1) instead of 0, because a zero member of a [Flags] enum always passes HasFlag.

Because the numbers change, every place that writes or reads these values probably needs a look. That includes code that compares against Default, and any stored state written under the old numbering. PersFlags is renumbered alongside. A test should pin down that a saved state never carries a bit above 0xFFFF, and that the persisted flags round-trip unchanged.